Removing a service-level row from the CSPS config service-level collection and saving does not delete it from the database. The save only inserts new rows and updates existing ones, so removed rows come back on the next load. Saving should remove them from the database too.

Today DataPortal_Update opens one SqlConnection with no transaction. It walks the live items, inserting those marked IsNew and updating the rest. The doc comment says outright that deleted items are not processed here. When a user removes a child, the framework probably moves it into DeletedList. Nothing ever reads that list, so the row stays in the table. I'll walk DeletedList first, on the same open connection, and delete each item. Then I clear the list, so a later save doesn't try the same deletes again.

Deletes run before inserts. That way a row removed and re-added with the same key fields shouldn't hit a duplicate-key error, probably. The child class needs an internal delete that calls the DeleteCSPS_Config_ServiceLevel procedure with the same six key parameters the other commands use. It should skip items that are still IsNew, because they were never saved. Tests should check three things. A removed saved row is gone after the save. A removed unsaved row causes no database call. DeletedList is empty after the save.